The trial fight window, like the other formation screens (arena, camp, the main embattle window), is full of casts that convert values to the type they already have. Examples are star level to int, a formation slot's hero uid to ulong, a friend's player id to uint, and the arena zone to int. They add noise to already long lines. They also make it hard to spot the casts that really narrow or change a value, and the IDE flags them as redundant. Please remove the redundant casts so the code reads cleanly, without changing how any screen behaves.

This window builds the trial hero list, places heroes and friend heroes on the formation grid, swaps and removes them, and handles revive. Along the way it wraps many expressions in casts that match the value's existing type. The arena zone passed to `DBStore.instance.getArena` is one. Others are `info.Count` for `wrapContent.maxNum`, `heroData.Star` for `SetStar`, `MaxFight` in `SortHeroList`, `HeroDB.HeroID` for `mtid`, and `CoinCost` in the diamond check. The same pattern appears in the keys used to index `heroSortDic`, the `playerID` passed to `GainFriendHero`, and the `heroid` checked against `mineEmbattleHeros`. `heroSortDic` is filled with `heroData.Uid` as the key. `efp[i].muid` is assigned `heroData.Uid` directly. So when the code looks up `EmbattleFormationPos.muid` in that dictionary, it is already ulong, and the `(ulong)` cast does nothing.

The need is readability and honest signalling. The file also has casts that do real work. `(int)info.heroData.Uid` for `SetArmsIcon` and `tid` narrows a ulong. `(uint)fid` for `GainFriendHero` narrows too, and so does `(float)` in the hp ratio. When every expression carries a cast, a reader can't tell the identity casts from the lossy ones. I only want to remove a cast when the operand already has the target type. Then the code compiles to the same thing.

I could also use this pass to tidy other things around these lines. Two candidates are the repeated `go.GetComponent<EmbattleFormationPos>()` calls and the subtraction comparer in `SortHeroList`. I'm leaving both alone. Changing lookups or comparison logic would mix a behaviour change into what should be a pure no-op cleanup, and that makes review harder. The rule stays simple: drop a cast only when it converts a value to its own type.

Edge cases come down to checking each operand's declared type before removing its cast. `fid` and `tid` in the swap logic keep their `(uint)` casts when passed to `GainFriendHero`, and only the `(ulong)` for `heroSortDic` goes. So they are probably ulong already, but I'll confirm the declaration. Likewise, `GainFriendHero((uint)go.GetComponent<TrialHeroItem>().playerID)` keeps its cast, while the `EmbattleFormationPos.playerID` variant loses it. That only works if the two components declare `playerID` with different types, which I need to check. For `heroid` in `mineEmbattleHeros.Contains`, the main embattle window assigns `info.heroid` straight to `muid`, so it is probably already ulong. `SetStar` and `getArena` must take int parameters, with `Star` and `nZone` declared int. If any of these guesses is wrong, the compiler will reject the implicit conversion or pick a different overload, and I'll keep that cast.

The same cleanup has to happen in the other formation screens that share this code: `NEWEmbattleWndComponent`, `UI_CampEmbattle`, `UI_ArenaEmbattle`, and probably a few more. They repeat the identical `SetStar((int)...Star)`, `heroSortDic[(ulong)...]` and `Contains((ulong)...heroid)` forms. Doing them together keeps the screens consistent. It also keeps the rule applied the same way everywhere, including trivial ones like comparing `Job` to `(int)0`.

There is no new behaviour to test, so the goal is proving nothing moved. The project must build with no new warnings or overload changes. On the trial screen I'll check the cases that touch the edited lines:
- The hero list length and sort order by fight power, highest first.
- Placing, removing and swapping own and friend heroes on the grid, including the `isBattle` flag resetting when a hero is removed.
- A friend hero being refused when the same hero is already placed.
- The arena zone rank label for both self and enemy.
- The diamond check before a revive request.